The verification helper in the installer tests turns the result of VerifyAndRun into a string, so the assertions compare "0" against text. The helper should hand back the real integer result so tests compare numbers directly and stay clear.

Right now Verify copies the served setup file to the temp directory, builds a manifest from its bytes, calls Installer.VerifyAndRun, and then calls ToString on the result. The test then compares against the literal "0". The conversion adds nothing. It hides the result's type. It also makes the test compare text when the installer gives back a number, so a mismatch reads as two strings instead of two exit codes.

I'll change Verify to return int and pass VerifyAndRun's result through unchanged. The success test then asserts Equal(0, ...) instead of "0". This assumes VerifyAndRun returns int, which the int signature needs in order to compile; if it returns a different numeric type, the signature has to match that type. Any other test in this file that compares Verify's result to a string literal, for example a rejection case expecting a non-zero code, needs the same switch to a number. Those are worth searching for. The test should still pin down that a properly signed build gives 0 and that InstalledVersion reports "1.2.3" afterwards.